Several test classes each carry their own copy of the reflection call that clicks a control on the form. One copy even skips the hop to the UI thread, so callers have to remember to wrap it themselves. I want a single shared way for tests to press a control, by name or by reference, that always runs on the UI thread. That way the click behaves the same everywhere.

Right now IngenieriaTests and the charging-flow tests each define a private Pulsar(string) that looks up the control with p.Campo<Control> and invokes the non-public Control.OnClick inside p.Ui. The language tests define a Pulsar(Control) that calls OnClick directly, with no marshalling, and their callers wrap it in p.Ui. The CAN reset test inlines the same reflection against cB_Reset. That is four slightly different copies of one action. The unmarshalled one is easy to misuse from a test thread.

I'm putting two overloads on Programa, next to Ui and Campo: Pulsar(Control), which always goes through Ui, and Pulsar(string), which resolves the name through Campo. Keeping them on Programa fits, since every test already holds that fixture. One thing to watch is the list reordering test, which calls Pulsar(abajo) inside an existing p.Ui block. Calling Ui again from the UI thread should be harmless with Form.Invoke, which probably runs the call directly when no invoke is required. Still, it's worth a quick check. No new test is needed. The existing tests that press buttons exercise the helper.